The dashboard's recent edits list does not show which tank or zone an edited inspection record belongs to. That makes it hard for a surveyor to tell entries apart. Each recent-edit title should name the record's location (group, tank, and zone) followed by the record's id and survey type, so edits can be identified at a glance.

This record editor test edits notes across two zones of CCSSR records in one tank. It then checks that the notification comment landed on every record that has an IRLLVImageId. What it does not check is how those edits look afterwards on the dashboard. The other test now expects a recent edit titled by its zone, "Hull > Flat Bottom / Flat Bottom / 001 / CC_SURVEY (50%)", with screen name "Edit-CCS", and expects it to open the record. So the title format is group > tank / zone / number / survey type. The dashboard code that builds the title probably needs its own look, to make sure it reads the tank for records edited on the device as well as those that come from the server.

I'll extend this test by starting DashboardActivity after the edit. It should assert that a #TxtTitle starts with "Ballast Tanks > Ballast Tank WBT 1 P  / Tank Top  001 / CC_SURVEY". I keep the match open-ended, with no closing quote, because a progress suffix such as "(50%)" may follow. The doubled spaces in the expected text should match what the dashboard produces, so I shouldn't normalise them away.